The XML doc comment that describes the rounded-rectangle helper sits above `SetRegion` instead of `DrawRoundRect`. `SetRegion` ends up with two stacked summaries and wrong parameter docs, and `DrawRoundRect` has none. Each method should carry its own correct documentation in IntelliSense.

Right now the block "创建圆角矩形", with its x, y, width, height and radius params and an empty returns tag, is placed directly before `SetRegion`'s own summary. That gives `SetRegion(Control, GraphicsPath, Graphics)` two summary elements, plus param tags for names it doesn't have. The compiler will probably warn about param tags that don't match. Meanwhile `DrawRoundRect(int x, int y, int width, int height, int radius)` has no documentation, even though those params match it exactly. The block was clearly meant for it and just ended up above the wrong method.

The fix is to move that block, unchanged, so it sits right above `DrawRoundRect`, and leave `SetRegion` with only its own summary about setting the region. I'm not rewriting any wording, and no code behaviour changes. There's nothing to test at runtime. The check is a build that no longer warns about mismatched param tags on `SetRegion`, and that hovering `DrawRoundRect` shows its summary.